The boolean parameter of OnTransferItemToNext is named `f`, so readers of the base method and its overrides cannot tell what it means. It actually says whether the block succeeded or timed out. Give it a name that says so, with behaviour unchanged.

The base OnTransferItemToNext is virtual. It records the block's timing under a lock. Only when the flag is true does it add the block size to ComplatedTransferPostion, because a timed-out block has its range queued again. It then passes the flag on to TransferItemToNext. TransferItem_TransferCompleted calls it with true and the timeout handler calls it with false. So `f` means success, but nothing in the name says that. Each override, including the one in this file, takes the flag and only forwards it to base.

I am renaming the parameter to `succeeded` everywhere at once: the base, every override, and the two call sites. The call sites use the named argument syntax `f:`, so renaming the base parameter without them would break the build. An enum or a separate method for timeouts would make the meaning clearer still, but it is more change than this needs. No logic changes, so the existing tests should pass unchanged. A useful test would check that a timed-out block does not advance the completed position.